The export code's helpers for listing component designators, finding the board component's name and looking up a feature by name have no test coverage. I want a test that builds a small assembly with a board and two parts, then checks the designator list, the board name and path, and that feature lookup finds an existing feature but rejects a missing one.

The test stand in `ExportStand` builds a board and places components. For each one with a non-empty designator, it attaches a `CWX_` attribute whose `CWX_Refdes` parameter holds that designator. The stand does not set the component's own reference (`ComponentReference`). The helper `GetComponentsRefDesList` may read designators from the component reference and not from the attribute. If so, a test built on this stand would get an empty or wrong list, and the stand would not look like a real assembly. So I set `ComponentReference` on each placed component right after creating the attribute. That keeps both sources consistent, and a component with an empty designator still gets neither, so the existing tests that skip parts without designators should behave the same.

The new test places R1 and U1 and expects `GetComponentsRefDesList` to return exactly {"R1", "U1"} in that order. It expects `GetBoardComponentName` to return "PCB-1" and to hand back a component whose path equals `BoardPath`. It expects `FindFeatureName` to report true for "front plane" and false for "Board". The names "PCB-1" and "front plane" depend on how the stand names its board instance and default planes, so I still need to check those against the stand and the mock before relying on them.